When a purchase order is checked in, a stocked part that isn't in the price book should keep its existing average cost while its quantity goes up. The test harness can't seed a part with a starting average cost, so this behaviour can't be tested. Check-in should preserve that cost, and a test should prove it.

Today Harness.SaveStock writes a LANBEREX_Bin record into omcstock.txt in the current folder. It can set quantity, min, max, short bin and YTD, but never the average cost, so every seeded part starts with whatever default the record has. To test that checking in a PO leaves the average cost alone for a part with no price-book entry, I need to seed a nonzero cost. I'll add an optional avgCost parameter that defaults to 0 and pass it through record.setAvgCost. Existing callers don't change, and the purchase order test can use the named argument avgCost: 10f.

In the PO test I'll seed "0999999" with quantity 2 and cost 10, append a line for 2 of it to PO1.OMC, and run POCheckInPO. Then I'll assert that the quantity becomes 4 and that AvgCostString reads "10.00". The check-in code itself probably needs a look, to confirm it doesn't reset the cost when there is no price-book entry.